In the hero rebirth panel, picking a hero whose rebirth needs two materials, one of them missing, and then picking a hero that needs only one owned material leaves the rebirth button disabled. The second hero should be rebirthable. Only the slots that belong to the current hero's materials should affect whether rebirth is allowed, the "in formation" warning, and which keys are sent with the rebirth request.

SynthesisComps is a fixed set of material slots. When a hero is selected, only the first TargetCompIds.Count slots are filled. The rest are reset, but they keep their last Acquired, IsCompHeroInArray and CompHeroKey values. So when the setter enables SynthesisBtn, it checks every slot for !Acquired, and a leftover unacquired second slot from the earlier two-material hero blocks a one-material hero. The same leftover data reaches OnSynthesisClicked in two places. The deployed-material check can raise the "转生材料中有英雄在阵" popup because of a stale slot, and the key list passed to ReincarnateHero gets extra keys after the selected hero's key.

I could clear every field when a slot is reset, but I would need to look at what the reset path does and where else those fields are read. It is simpler to limit each of the three queries to SynthesisComps.Take(TargetCompIds.Count), which matches how the slots are filled. I also need to fix the comments, because the old one describes counting slots beyond the material count. A test should open rebirth for a hero whose materials are [126, 130], where the second is missing, and check the button is disabled. It should then open rebirth for a hero whose material is [126] and check the button is enabled.